When a level reloads, the collision manager from the earlier load stays subscribed to the static collider trigger and collision events. A single hit then gets handled twice, for example a jump sound that plays more than once. Each collision should be handled exactly once, however many times the scene has loaded.

The collision manager subscribes its three handlers to the static events ColliderTriggerReporter3D.TriggerEnterEvent, TriggerExitEvent and CollisionEnterEvent. Nothing ever unsubscribes them. Because the events are static, they keep delegates to a destroyed instance when its scene is replaced. The next load adds a second set of handlers, so every reported collision runs through both managers and doubles up effects such as the jump SFX. The fix that matches the subscription is to remove the same three handlers in OnDestroy. I considered guarding inside the handlers, but that would still leak the delegates and leave the destroyed object reachable.

Other components have the same pattern with static events: ABTestController, the component on GameStateManager.ResetEvent, and the one listening to PSDKWrapper.PauseGameMusicEvent. They get matching cleanup. The obstacle test should load once first, then load the real level, and assert that exactly one "play Jump" entry is logged rather than just that one exists.